The table entity class in Tdo.Common.Entities.Tables has readability problems that make it harder to maintain. The foreach loops in BeginEdit, EndEdit, CancelEdit and the DataRow-loading method use a loop variable named pColumn. That name looks like the field pTdoColumns and reads like a member. BeginDelete, BeginInsert and BeginUpdate each store the async result in a temporary only to return it on the next line. Several XML doc comments give System.Data.SqlClient.ExecuteNonQuery as the exception cref, which is not an exception type. That misleads callers and documentation tools. I want this tidied with no change in behaviour.

Today the edit-lifecycle methods all iterate the pTdoColumns field with a local called pColumn. BeginEdit calls BeginEdit on each non-read-only column, and EndEdit and CancelEdit call their counterparts on every column. The method that copies values from a DataRow skips deleted or detached rows. It then assigns ObjectValue for each column whose ColumnName exists in the row's table. The logic is fine, but the p prefix is used for the field, so giving the same prefix to a local makes a reader wonder whether it is a field. I am renaming the local to column in all four loops. Each loop body already only touches the loop variable and the row, so this is mechanical.

The three async Begin methods have the same shape. They build a TdoStateObject tagged "Delete", "Insert" or "Update" and register the command in TdoHelper.SqlCommandAsyncStore under the state object's AsyncCommandUniqueIdentifier. They then call BeginExecuteNonQuery (delete, update) or BeginExecuteReader (insert), assign the result to an IAsyncResult local, and return it. All of this sits inside a try whose finally calls this.EndEdit(). Returning the call directly is equivalent. The finally still runs after the Begin call returns and before control leaves the method, so the ordering with EndEdit stays the same.

I considered a bigger refactor. The three methods share nearly identical bodies, and a helper could take the command, the tag and a delegate for the Begin call. That would change structure and call paths in a class with virtual members that subclasses may rely on. I am keeping it to local simplifications. The base entity class in Tdo.Common.Entities is getting the same treatment, with its own temporaries, loop bounds and a counter renamed to columnIndex. The style stays consistent across both without any redesign.

The doc comments on Delete(string clauses), EndDelete, EndUpdate and EndInsert list cref="System.Data.SqlClient.ExecuteNonQuery". That is a method name, not an exception, so the cref does not resolve to anything meaningful. The failure these comments describe is an error during command execution, and SqlException is the type SqlClient throws for that. I am pointing the cref there. The second exception cref on the same members names System.Data.SqlClient.SqlTransaction, which is also not an exception type. I am leaving it in this pass, but it deserves a look later. The descriptive text of the comments stays as is.

There are few edge cases because nothing observable changes. One thing I need to confirm is that no other local in these methods is already named column, so the rename does not shadow or collide with anything. The try/finally semantics with a direct return were covered above. The command is still added to the async store before the Begin call, which matters because the internal callback probably looks the command up by identifier.

Any tests only need to pin down that behaviour is unchanged. BeginEdit should skip read-only columns. Loading from a deleted or detached DataRow should leave values untouched. Loading from a normal row should copy only the matching columns. Each Begin method should return a usable IAsyncResult that the matching End method completes, with EndEdit having run either way. A documentation build should show that the SqlException crefs now resolve.